The screen source files carry stale FlatRedBall using directives, such as Particle, Audio, Debugging, Screens, Gui and Localization, that nothing in them uses. This clutter hides the real dependencies and adds IDE warnings. We want the directives trimmed to what each file actually needs, with build and behavior unchanged.

This screen file in IxnoVik.Screens imports several FlatRedBall namespaces it probably no longer touches: FlatRedBall.Graphics.Particle, Audio, Debugging, Screens, Gui and Localization. They look like leftovers from a generated template. Many sibling screen and entity files have the same problem, with extra imports like Graphics.Model, Graphics.Animation, AI.Pathfinding, IO and Sound, and one file also carries Cursor and GuiManager aliases. I plan to clean all of them in one pass instead of file by file. I will keep FlatRedBall, Input, Graphics, Math.Splines, Instructions and the IxnoVik namespaces, since the code still depends on them.

The risk is hidden uses. One case is an extension method defined in a dropped namespace. Another is a type name that only resolves through one of these imports. Screens is the prime suspect, because Screen members may be referenced unqualified. Partial classes are another concern, since using directives are per file and each partial needs its own. I'll let the compiler decide. A clean build with no new errors or ambiguity warnings is the test, and behavior shouldn't change.